Opening an invoice that is awaiting approval or approved should still land on invoice management exactly as it does today, even though the navigation call now needs every argument spelled out. Callers should state their intent explicitly rather than rely on defaults. Otherwise the build breaks or the screen opens differently.

When an invoice's status is AwaitingApproval or Approved, this handler calls InvoicingNavigateInvoiceManagement with only Parameter and the voucher number. It relies on the method's defaults for everything else. Other callers already pass null and false for the third and fourth positions. Those call sites are being updated to pass a further false, so the navigation method probably gains a fifth boolean, or no longer supplies defaults for it. I'll confirm the new signature before relying on that. The FinalInvoice branch and the other status branches stay as they are.

I prefer to match the other callers by passing null, false, false explicitly. Reintroducing optional defaults would keep this short form working, but it hides intent, and every other caller is being made explicit too. The risk is that null and false here must reproduce what the old defaults did. I still need to check that against the method. A test should pin down that an AwaitingApproval or Approved invoice navigates to invoice management with its voucher number and with both flags false.